The async FTP downloads ignore their timeout. If the server accepts the connection but never answers, DownloadFTPStringAsync and the other async FTP helpers wait forever instead of failing. They should give up with a WebException once the given milliseconds have passed, so callers are never stuck.

Today DownloadFTPStringAsync sets ftpWebRequest.Timeout and then awaits GetResponseAsync. As far as I can tell, FtpWebRequest applies that timeout only to synchronous calls. So when a server takes the TCP connection but never sends its greeting, the await never completes. The stream and file variants share the same pattern. I'll route all three through one private helper. It starts a CancellationTokenSource with timeoutMS and registers ftpWebRequest.Abort on the token. Aborting should make the pending response fail with a WebException, which matches what the synchronous path would throw. A timeoutMS of -1 still means wait without end. While I'm in these methods, I'm also wrapping the readers, writers and responses in using blocks so they close when a copy throws.

The test needs a silent server. A TcpListener on loopback with port 0 will accept connections into its backlog and never write anything. I call DownloadFTPStringAsync with 500 ms. Then I assert that the task finishes before a 10-second Task.Delay, and that it throws WebException. After that I stop the listener.